The Excel export has no tests. Writing all buffers or a single buffer to an .xlsx file should be checked, as should the raw-data mode. The check needs the Configuration sheet to carry the real settings of a user buffer file. There is also a bug in the indexed export name. A template such as "/data/exports/Trace.xlsx" with ExportIndexed set loses its folder and lands on the Desktop. It should stay in the template's folder, and a test should pin that down.

The test helper NewUserConfig builds a bare NGTraceConfig and assigns a fresh BufferConfig of type User. Nothing about a config file is ever set up. That is fine for the PCD tests, but an export writes a Configuration sheet that echoes the config file: the [NGTrace] section with Version and UserBuffer, and the [USER_BUFFER] section with Title and the Column entries. With a bare BufferConfig that sheet would probably be empty or wrong.

So I want the helper to go the way the program does. It should call initConfigFile for a User buffer on a file in a new temp dir, then read it back with ReadConfig. I turn off BufferAddressInConfig and set the R 100 start media and columns as before. The PCD tests that already use the helper should keep working, but they still need a look.

To assert on the output, I add a small ReadWorkbook helper in its own module. It opens the .xlsx with the OpenXml SDK and maps each sheet name to its cell texts by cell reference. That lets a test compare a few cells directly. One catch: it reads InnerText, so any shared-string cells would give an index rather than the text. This probably depends on how the export writes strings, and the first assertions will show it.

The export tests should check several things. With all buffers, the sheets are Configuration, Buffer_0 and Buffer_1, and scaled values come out like "21.5". With one buffer, that buffer alone is written as Buffer_0. In raw mode the values appear as received.

The naming bug is in getExportFileName. When ExportIndexed is set, the indexed name is built from the base name only, and the relative result is then placed on the Desktop. Joining it with the template's directory fixes this. A test pins down the folder and the timestamp pattern.